The queries that look up an occurrence's origin and state, by latest date or from a given start date, decide whether to add SQL Server's TOP 1 or Oracle's ROWNUM = 1 by comparing the configured provider against enum member names the provider enum no longer uses under those names. The code needs to match the enum as it is now defined. That keeps the build working and keeps the correct single-row limit for each database engine. Otherwise these lookups could end up with no row limit at all. Behaviour for each provider should stay exactly as it was.

Three methods here build SQL text by hand. Each one adds a row limit based on `Motor.Certificado.ProveedorBD`. When the provider is SQL Server, " TOP 1 " or "TOP 1" goes straight after SELECT. When it is Oracle, " AND ROWNUM = 1 " goes after the WHERE conditions. Any other provider gets no limit. The first query reads ORIGENOCURRENCIA from OCURRENCIAHISTORIADETALLE_VUEO for the latest FECHAINI or FECHAFIN. The second reads CODESTADOOCURRENCIA from OCURRENCIAHISTORIA_TEO for states 1 to 5. The third matches FECHAFIN against the latest end date on or after a FechaIni parameter. All three read a single scalar through `Motor.LeerEscalar` with a DBNull default.

The checks compare against `EnumProveedorBD.SqlServer` and `EnumProveedorBD.Oracle`. The provider enum identifies the engines as `SqlClient` and `OracleClient`, so these comparisons refer to names it does not offer. Other files use yet another spelling, `EnumProveedorBD.SQLServer`. The same mismatch shows up in those files, and I am bringing all of them into line together. If the old names stayed as aliases with different values, the comparisons would quietly fail and no limit would be added. Either way, the code has to refer to the names the enum actually uses.

My fix is to swap the member names and nothing else: `SqlServer` becomes `SqlClient` and `Oracle` becomes `OracleClient`. I could also pull the provider-specific fragments into a helper on `Motor.Sql`, since these same two ternaries appear in almost every query across the data layer. That would be a much larger refactor, and I would then have to check every generated string for spacing differences. For example, the first query here uses " TOP 1 " with spaces, while the others use "TOP 1" without them. A one-to-one rename keeps every CommandText byte-for-byte what it was on each engine, which is what callers depend on.

The edge cases are mostly about making the rename complete. Both ternaries in each statement have to change: the TOP 1 one near SELECT and the ROWNUM one near the end. If only one is renamed, SQL Server would still get TOP 1 while Oracle lost its ROWNUM filter, or the other way round. The second query uses `Motor.NombreParam` to reuse the codOcurrencia parameter in the subquery. That has nothing to do with the provider and stays as it is. The same holds for the comments about the CASE over MAX(FECHAFIN) and MAX(FECHAINI) and for the DBNull fallback.

Beyond this file, the companion files also switch the `.Equals(EnumProveedorBD.Oracle)` form used for FROM DUAL to `OracleClient`. So do the `!=` check in the audit reload condition and the interpolated `$@` query that uses VD.VINCULACIONDET. Still more files change that I have not gone through one by one. Before I finish, I will search the whole solution for any remaining `EnumProveedorBD.SqlServer`, `EnumProveedorBD.SQLServer` or `EnumProveedorBD.Oracle` references, including `.Equals` calls and switch statements. Any that remain will probably either fail to build or quietly pick the wrong branch.

For tests, I want each of the three methods built under each provider setting, with checks on the CommandText. Under SqlClient, it should start with SELECT followed by TOP 1 and have no ROWNUM. Under OracleClient, it should have no TOP 1 and should contain "AND ROWNUM = 1" before ORDER BY FECHA in the first and third queries, and at the end in the second. Under any other provider, neither fragment should appear. A test against a real database on each engine would also confirm that the single-row scalar still comes back and that the DBNull default still appears as its string form when nothing matches.